The CSV file test covers reading rows, but not the row count that job 007 requests, or what happens when the file vanishes after connecting. Both need coverage so that a broken count or an unclear connection failure for CSV sources is caught.

The CSV test reads the rows through the source and checks the values, including the quoted "O\"Neil", and that DataDoesNotMatchSchema stays false. It never runs the count query that 007 sends, SELECT COUNT(*) AS CalculatedNumRows. It also never checks what TestConnection does once the file is gone. The newer MariaDB, Excel and XML/JSON tests exercise one or both of these, so the CSV test should match them.

I am extending the existing test rather than adding a new one, because the database and the temp file are already set up there. The count should come back as 3 under the CalculatedNumRows column. I compare it directly to the integer 3, which assumes the CSV engine returns a plain int; if it returns another numeric type, the assertion needs a Convert. After deleting m_strFilename, TestConnection must return false, and GetLastError must start with the "[CSV]" prefix so that the failure reads as coming from the CSV source. The Dispose cleanup probably deletes the file again, and that has to tolerate it already being gone.